In IdleStateMachineBehaviour.OnStateMachineEnter, the Stick fetched from the animator sits in a variable named only "component". That tells the reader nothing. The local should read as what it is, so the idle-state selection is easier to follow, with no change in behaviour.

Right now OnStateMachineEnter fetches the Stick from the animator into a local called "component". If that stick is holding the ball, it sets the animator integer parameter to 8. Otherwise, if the stick's role is Game.Role.Goal and IsConcentrated() is true, it sets 9. The name "component" could mean any component, so each of the two conditions makes the reader go back and check the type. I'm renaming it to "stick". It matches the type, and the same clean-up is going on nearby, where "delta" becomes "scale" in Finger.

The condition logic stays exactly as it is: the null checks, the holdingBall test, the Goal role and concentration check, and the values 8 and 9. So this is a pure rename and needs no new test. Any existing animation check should pass unchanged. I also need to make sure nothing later in the method still uses the old name. That means reviewing the rest of the body, which probably also refers to the local.